The OpenOCD runner carries its own private copy of the routine that kills a tool's process tree and waits a bounded time for it to exit. The J-Link worker already has the same routine. The two copies can drift apart, so one fix could land in only one runner. There should be a single shared implementation for both runners, with no change in behaviour.

Today OpenOcdProcess has a private StopAsync. If the process has already exited it returns. Otherwise it kills the entire process tree, ignores the InvalidOperationException raised when the process exits during the kill, and then waits up to five seconds through a CancellationTokenSource. If the wait runs out it surfaces as OperationCanceledException. JLinkDriverWorker has a private StopAsync that appears to do the same thing, and its comment differs only in saying "worker" where ours says "tool". I still need to compare the two bodies line by line to confirm they match before I delete ours.

I'll make JLinkDriverWorker.StopAsync internal and call it from the finally block in our run method. I'm not adding a new shared helper class yet, because two callers don't justify one. The cost is that OpenOCD code now depends on the J-Link worker type, which is a naming oddity I can move later. The ordering stays the same: the finally still runs before the stdout and stderr waits, which are bounded to five seconds. A test should cover three things. First, a timed-out OpenOCD run still throws TimeoutException after the process tree is killed. Second, cancellation still produces OperationCanceledException. Third, a process that has already exited is handled without throwing.